The consolidated transaction list view model can only be built when the caller supplies the filter request, the financial year start date, the accounting company chart id and the running-balance flag. That blocks creating it empty, for example from the designer or from a screen that fills in filters afterwards. Callers should be able to construct it from just a navigation context.

The TransactionConsListCollectionViewModel constructor requires filters, financialYearStartDate, accountingCompanyChhId and isRunningBalanceChecked. Only gridAction and downloadAllDocumentsCommand are optional. Related types are picking up parameterless or defaulted constructors for designer-built wrappers, such as CloudDocumentSearchResponseViewModel. This view model needs the same so it can be created with only an INavigationContext. I could add a second constructor overload, but the existing trailing optional parameters already point toward defaults. Giving the remaining parameters defaults (null, null, null, false) keeps one code path, and existing positional callers still compile unchanged.

Defaults bring edge cases. Filters is assigned straight from the argument, so it can now be null. Any later reads of Filters, the financial-year date or the chart id probably need null checks, and I still need to look at those. A test should construct the view model with only a navigation context and confirm it builds without throwing, with Filters null and running balance off. A second test should confirm that passing explicit arguments behaves as before.